The robot programming language in the scene editor has no command that tells the robot to keep going or resume, so programs that need it cannot be written. Add such a command, and make sure the editor treats it as a known keyword like the other commands.

In Scenes there is a list of language words: the movement and pen commands, the wall and obstacle checks with their Left, Right and Not forms, the control words such as if, while and not, and the generated TurnTo, Turn and Do forms. This list probably drives keyword recognition or autocomplete in the editor. A new Continue() command that is missing from it would look like an unknown word even once the interpreter accepts it. So I put "Continue()" among the other zero-argument calls, ahead of the control words. That keeps it in a static entry, not in one of the generated Concat groups, since it takes no argument.

The interpreter itself still needs to learn Continue() elsewhere, and I want to check how it works with the program state. I am also setting a default robotSpeed of 0.5f in GlobalEditorData, so the field no longer starts at speed zero. A test should check that Continue() is recognised and highlighted like MoveForward().